In the summon entry form, Ctrl+S still saves a summon even when the lookup has hidden the Save button. This happens for released mud records and for records in movement. The shortcut should add nothing in that case, so restricted records cannot get new summons through the keyboard.

Right now FrmSummonEntry_KeyDown checks only that the modifiers are exactly Control and the key is S. It then calls btnSave_Click(null, null). When the lookup finds a released or moved record, it shows a restriction message and hides btnSave, btnModify and btnDelete. The key handler ignores that state, so the shortcut goes around the restriction. I am gating the shortcut on btnSave.Visible rather than repeating the release and movement checks inside the handler. The lookup has already decided whether saving is allowed, and the button's visibility records that decision, so tying the shortcut to it keeps the two paths in step.

The existing lookup test should press Ctrl+S on the form after the released lookup. It should then assert that the Summon table has zero rows with IsSeizedGoods = 0 for that entry. That count is the real proof that nothing was saved. Separately, the data methods build SqlConnection without disposing it, so I am adding using declarations there.